The article display code that fills in the date label uses a throwaway local for the label and another for the parsed date. That takes three statements to set one label. It should read as directly as the neighbouring label assignments, with the shown date unchanged.

When a row comes back, the code sets LtConnect, LbAa and LbATitle each in one statement from articleDal.dt.Rows[0]. Lbat is the odd one out. It is copied into a local Label, the column value is parsed with DateTime.Parse into a local time, and only then is ToShortDateString assigned through the alias. Neither local is used again, so they only add noise. I'll fold this into a single assignment on this.Lbat, keeping the same column lookup, the same DateTime.Parse call and ToShortDateString. Behaviour stays exactly the same. If the value can't be parsed it still throws where it threw before, and the short date format still follows the current culture.

This is one of several cleanups across the project, like the plain 1024L divisor and "\r" literal elsewhere, so nothing else depends on it. A test would only need to confirm that, for a known date value, Lbat shows the same short date before and after.